In the track-scrolling code, the flag that decides whether a steer input is an on-the-spot turn is called `zero`. The name says nothing about what it means, so the left and right steering branches are hard to follow. It should read as what it decides, with behaviour unchanged.

TrackMovement computes a bool from Mathf.Abs(controller.speed) < .2f. When steerInput is negative or positive, it uses that bool to decide whether the tracks counter-rotate at OnSpotTurnSpeed. The comment above it already explains the meaning: under 0.2 speed, a steer is an on-the-spot turn. The variable is still named `zero`, though, which reads like "speed is exactly zero" and hides the threshold. I'll rename it to onSpotTurn so the left and right branches read naturally. I'm not adding an extra helper or changing the comparison.

The rename is local to the method, so nothing outside it needs to change. The threshold, the strict less-than, and the offset arithmetic all stay as they are. The other renames in this batch (health, playerForward, shellSpeed, newContainer, shipVisibility) follow the same idea and are independent of this one. No new test is needed. Existing behaviour should stay the same, and the code should still compile with no leftover references to `zero`.